The request type and the server expose extra properties that nothing in the project reads: the recorded content length, the remote and local endpoints, and a running flag on the server. They add surface that has to be kept populated and consistent for no benefit. Trim the public shape back to what handlers actually use (headers, body, header lookup) so the API stays small and honest.

Today the connection handler copies the client socket's RemoteEndPoint and LocalEndPoint onto the request after parsing, and the parser stores the parsed Content-Length on the request right before wrapping the stream in a LimitedStream of that length. HttpServer also has IsRunning, which just checks whether _listener is non-null. As far as I can tell nothing reads any of these. That is worth confirming with a project-wide search, including route handlers and tests, before I drop them. The body stream already carries the length limit, so the extra ContentLength property duplicates that. The endpoint properties are set on the success path, after parsing and just before Dispatch, so a handler could count on them.

I'm deleting the properties and their assignments rather than keeping them around as an unused API. That keeps Body as the single source of truth for how much data there is. The Content-Length validation that throws InvalidDataException stays unchanged. Afterwards the build has to pass, and the existing request tests should still show that the body is read as exactly Content-Length bytes and that a bad length is rejected.